Assigning a non-null value to BackgroundColors or ForegroundColors changes only the cached wrapper. The stored object underneath keeps its old contents, so the new colors are lost when the document is read or saved. Setting either property should replace the stored object too.

Right now both setters ignore null. For a non-null value they only assign _backgroundColors or _foregroundColors. The comments admit this: the value replaces the cache, not the stored object. So after assignment the getter returns the new wrapper, but the underlying item still holds the old one. Anything that reads or serializes the stored data sees the old colors. The fix is to call ReplaceObject with the matching key, "BackgroundColors" or "ForegroundColors", before updating the cache. That way storage and cache agree, and I reuse the existing replace mechanism instead of copying fields into the old wrapper. The companion file in the other language variant has the same flaw and needs the same change.

Null stays ignored. I'm not changing that rule here, so clearing still isn't possible through these setters. The comments need updating to describe the new behavior. A test should set each property to a new value and then confirm the stored object was replaced, for example by reading it back after a fresh load or save. It should also confirm that assigning null leaves both the stored object and the cache unchanged.